The tests for MyConversion cover only the command-send path of ConvertSendData. Two behaviours have no test: how the other send types are encoded, and how StrToBool reads setting text, including its reverse mode. Both need coverage so regressions are caught.

The existing test for MyConversion checks only one case. It confirms that a command's bytes appear at the start of the output and that 0x0D ends it. Nothing checks ConvertSendData when the type is anything else, and nothing checks StrToBool. Settings strings pass through StrToBool, so a silent change there would flip options without any failing test. I am adding a case where ConvertSendData gets "02", "411f", "0D" with the type "hex". It should read each argument as hex pairs and give 0x02, 0x41, 0x1F, 0x0D. This pins down that lowercase hex is accepted and that the header and footer are decoded the same way.

For StrToBool I want the accepted true texts pinned: "True" and "1". "False" and null should give false, so null needs no special handling by callers. Passing true as the second argument should invert the result, so "true" reverses to false and "0" to true. The other test files get their own cases, and this one stays limited to conversion.